A licensed (standalone, network and similar) install can currently be accepted even when the licence database cannot be reached. Whether it passes then depends on whatever fallback date the expiry check produces for today, so the same machine can be accepted one day and refused the next. When the database cannot confirm the order, the install should be refused every time. Its installation record should still be reported as found, with certStat 7, so the outcome no longer depends on the calendar.

In chkInstallCert, the licensed-install branch reads the key code and order number and calls CheckExpiration. It treats any False result as a valid licence and goes on to set certStat from gsInstallType. CheckExpiration is documented to return True for an expired, unknown or unconfirmed order. When the database is unreachable, though, it falls back to a date, and whether that date counts as expired depends on today. So "not confirmed" can come back as False and be accepted. The LicenceTests case for an unreachable database expects False with certStat 7, and that only holds on some days.

I would rather not change CheckExpiration's return value. It probably has other callers that rely on what it does now, and I would need to check them first. Instead, chkInstallCert will also require that a real order match happened, using gsMasterOrderNumber, which only a matched order sets. I need to confirm that CheckExpiration never sets it on the fallback path. I clear it before the call so a value left over from an earlier check cannot carry over. The doc comment needs to say that a matched order is required. The test comment should say the result holds whatever the fallback date answers. The test should pin both the False result and certStat 7 for an unreachable database, on any date.